Players have no way to buy more space for the minion deck, the minion inventory or the relic inventory. A slot button should open a purchase popup for the storage it belongs to. Diamond purchases such as extra slots and relic boxes also need one shared rule for spending diamonds. Before the FIRST_STAGE50 tutorial the balance is kept locally, and after it the server owns it. When the player lacks diamonds, the usual not-enough-diamonds message must appear.

The item controller currently has nothing for buying slots. Its refresh-token path calls CallUseTicketShopMinion with only the diamond count. I want a public ClickSlotBuy(int subToken) that shows POPUP.SLOT_BUY and passes the SUB_TOKEN as the popup's index. That lets a single popup serve the deck, the minion inventory and the relic inventory. Spending diamonds is needed by the slot popup and by the relic random box, so I'm making it static. SpendDia(cost, done) first checks IsFullToken for DIAMOND and shows the common NOT_ENOUGH_DIA popup if the check fails. Otherwise, once FIRST_STAGE50 is done, it goes through CallSpendDia(cost, done) because the server keeps the balance at that point. Before that tutorial it spends locally with SpendToken and calls done right away. Putting this in one helper keeps each caller from repeating the tutorial-gated branching.

The lambda API also needs a CallSpendDia overload that takes a callback. CallUseTicketShopMinion now takes the controller as well, probably so the response can reach back into it. Both signatures still need checking in that class. Tests should cover three things. A short balance must show the popup and never invoke done. The local path must deduct before calling done. The server path must not deduct locally.